Removing a student from the student list of one distribution also wipes that student's seating in every other distribution. Only the selected student's seat row in the distribution being edited should go, so other distributions keep their seating.

Right now the student query returns salonogrenciler.ogrenci_no twice: as the fourth column and again as the seventh, which is index 6. The delete handler reads SelectedRows[0].Cells[6] and deletes from Atamalar by OgrenciId, with no distribution filter. So it matches every assignment the student has anywhere. That table is also out of step with the salonogrenciler schema the other queries now use. The seventh column is the thing to fix.

I will make that seventh column salonogrenciler.rowid, and have the delete target salonogrenciler by rowid. The rowid picks out exactly the one seat row on screen. That is simpler than passing the student id together with dagitim_id and sinif_id, and it cannot over-match. Unseated students show hall 0 as empty but still have a row, so they can be removed the same way. The fourth column still carries the student id, so callers that need it can read that. I still need to check that nothing else reads Cells[6] expecting a student id. A test should put one student in two distributions, delete them from one, and confirm the other row remains.